The scan screen gets out of step with the scanner. When I pause, the progress bar shows nothing until I resume, and then it shows "paused" while the scan is running. If I click 恢复 during a scan and then cancel the folder dialog, or have no rows checked, the scan stays paused for good. Moving on to the next partition keeps the old percentage. After stopping, the pause button is left in the wrong state. In Magic Uneraser mode, search drops folders. Clearing touches the bar from a worker thread, and native strings leak on every scan and restore. All of this should just behave correctly.

Pause is a native callback. It creates _ma and blocks on it, and only after that sets progressBar1.IsPause = true. That line runs only after Continue has released the wait. So the bar shows "paused" exactly when the scan has resumed, and shows nothing while it is really paused. The flag has to be set before WaitOne. Pause runs on the scanner's thread, so I'll post the update with BeginInvoke. The posted lambda should set IsPause to whether _ma is still non-null, not to a plain true. If Continue runs before the UI gets to the lambda, the bar then ends up not paused instead of stuck paused.

ClearScan and ClearScan2 have the same thread problem in the other direction. They reset progressBar1.Value and IsPause inside Task.Factory.StartNew, which touches a control off the UI thread. Both methods are entered on the UI thread, so I'll move those two assignments ahead of the task. Each task also sets _clearing = false as its last statement. If MemClear or anything earlier throws, the flag stays true, and probably the wait-for-clear-then-scan path gets stuck. A ContinueWith that resets _clearing runs whatever way the task ends, so I prefer it to a try/finally inside the lambda.

The restore path pauses the scan before the folder dialog. It has early returns for an empty or missing folder, and probably the outer else covers the case with no checked rows. None of these resume the scan, so the scan stays parked for good. I'll call ImportDll.ContinueScan on each of those exits, but only when _scanning is true, so I don't resume something that isn't running. When moving to the next partition in the multi-drive loop, the code resets the bar but not _percent. Resetting _percent before Scan stops the old value from carrying over. In the two stop paths (switching to Magic Uneraser, and the stop confirmation), _scanning is cleared but on_off is not. on_off is probably the bar's start/pause toggle state, so a later start would read it wrong. I'll reset it alongside _scanning.

There are four leaks. Scan passes Marshal.StringToHGlobalUni(name) straight into OnScan, and RestoreFile does the same with both strings. None of that memory is ever freed. I'll hold each pointer in a local and call FreeHGlobal after the native call returns. I need to check that the native side copies the strings rather than keeping the pointer. The early return after GetParentAttrValue fails also leaves fileInfoStructPtr1 allocated, so it needs freeing there too. The search filter skips everything that isn't a file, but Magic Uneraser results include folders the user wants to find. I'll skip non-files only outside that mode.

Clearing runs on a worker thread while other code may still be walking the tree. So FileParameter's Parent setter should lock the old parent's _children while it removes the node. It also has to accept null, because today it dereferences parent.Num unconditionally. FileParameterList.Clear should call base.Clear inside the same block as the per-item clears.

Tests should cover these cases. Setting Parent to null removes the node from its folder's Children. Pausing from the bar freezes GetPercent and shows IsPause. Calling RestoreFile during a scan with nothing checked lets the scan reach completion. A real restore during a paused scan reports one restored file, leaves IsPause false, and lets the scan finish.